The observation window's methods for managing observation sets go by many names: different import modules call differently named methods for adding a set, removing a set, counting sets and refreshing after an import. This makes the code hard to follow and easy to get wrong. The Kepler/K2 import module should use the single consistent naming scheme that the window and the other importers, such as TESS and the chart drawing code, are moving to. Loading a Kepler or K2 light curve must behave exactly as it does today, and the project must still build.

The Kepler1 import creates a new ObsSet and registers it with the window through Import_StarData_to_Observation. It passes the empty-set description for K2 or Kepler, the next colour, the marker size and the error-bar flag. If Kepler1_GetLC fails, it removes the set again with RemoveObservationSet(ObsSetA.Key). Earlier in the module, when the action was cancelled, it calls ImportLightCurves on the parent window, sets the title and the Y-axis prefix, and checks GetNumberOfOpenSeries. If that is zero it zooms to fit and resets the set style. Otherwise it records the star name and saves the configuration.

The problem is only naming. The window class is getting one vocabulary: ObsSetAdd, ObsSetDelete and GetObsSetsCount. The TESS module's NObserverSets, Add_ObserverSet and Remove_ObserverSet map onto these, and so does the form's NumOfObsSets. The display margin getters become GetXAxisMinVisible and related names. Once the old names are gone, this module no longer compiles until its calls move to the new ones.

I could keep the old names as thin wrappers on the window, but that keeps the confusion this work is meant to remove, so I update the callers instead. Each call is a one-to-one swap with the same arguments, including the colour, marker size, Color.Silver and error-bar flag, and the same key for deletion. The one I need to look at closely is ImportLightCurves becoming SetObsSetAreas. I should confirm that it is probably the same post-import refresh under a new name and not a narrower routine, since the title, the zoom and the count check all run right after it.

A few cases must keep working: a failed parse still deletes the half-built set; a window with no sets still zooms to fit and resets the style; a non-empty window still records the star name. Both the K2 and Kepler description branches have to be updated. After that I'll search the project for any remaining old names. A test should load a Kepler and a K2 light curve into an empty window and check that the view zooms to fit. It should also load one into a window that already has sets and check that the name is recorded, and feed in a file with no rows to check that no empty set is left behind.